EquipmentWnd declares its list of notification interests but never fills it with anything, so the window doesn't hear forge results like piece intensify, up-star, quench, knowledge data, gem inlay and compound responses. It should subscribe to these so the equipment UI refreshes when they arrive.

Right now mListNotification in EquipmentWnd is declared with no initializer. ListNotificationInterests returns that field. Unless something else assigns it, which I still need to confirm, the notification framework gets null and the window never receives any of the equipment messages it handles. The same pattern shows up across many windows (EquipCompoundWnd, SkillTreeWnd, PlayerMailWnd and others), so I'm fixing them together. I'm initializing the field inline with the PLAYER_ATTRIBUTE values the window cares about: PIECEINTENSIFY, NOTIFICATION_UPSTARREQUESTRESSULT, RS_EQUIPQUENCH, RS_KOWLEDGEDATA, GEMINLAYREQUESTRESULT and RESPONSE_COMPOUND. I prefer this to building the list lazily inside ListNotificationInterests, because the list is fixed and a field initializer guarantees it's never null, whenever the framework queries it.

Before that, I should check the handler code in this window and make sure each ID really has a matching case. RESPONSE_COMPOUND is also in EquipCompoundWnd's list, so both windows may react to it, and I need to check that's intended. A test should confirm ListNotificationInterests returns these six IDs and never null.